Several gameplay scripts use cryptic abbreviated or misleading local and field names, which makes them hard to read and review. In the fruit-placing object script in the house gimmick, the reference to the fruits manager is called `_gfmng`, and it is used throughout the slot-snapping logic. Other scripts have similar names, such as `gr`, `strColorNo`, `ctl` and `isNoTouchObj`. I want these renamed to say what they hold, so the code reads plainly. Gameplay, saved scenes and prefab behaviour must not change in any way.

In this script the field `_gfmng`, of type `GimmickHouseFruitsManageScript`, is the fruit object's link to its manager. `Start` sets it from the parent transform's component. After that, the method that snaps a dragged fruit into place uses it in each of its six slot branches. Each branch checks the object's local x position against a range. If the slot is in range, it asks `GetUseStatus(n) != 0` to see whether the slot is already taken, and returns early if so. Otherwise it claims the slot with `SetUseStatus(n, this._no)` and then moves the object and its child "Image" into position. Nothing is broken. The name just tells a reader nothing, and the rest of the pass has the same aim in other scripts.

I'm choosing `_fruitsManager`. It keeps the existing leading underscore convention used by `_no`, and it names both the domain and the role. A shorter name like `_manager` would also work. But this script also deals with the camera and with transforms, and naming the fruits makes the many call sites in the slot logic read more clearly.

The one real concern is that the field is marked `[SerializeField]`. In Unity, renaming a serialized field means any value stored in scenes or prefabs under the old name is no longer bound. Normally I would add a `FormerlySerializedAs` attribute to keep it. Here, though, `Start` always overwrites the field from the parent's `GimmickHouseFruitsManageScript` component before any other use. So whatever the inspector held is discarded at runtime anyway, and a plain rename loses nothing that matters. The only visible effect is probably that the inspector field shows empty in edit mode until play. That is cosmetic. The field has no access modifier, so it is private, and all its uses sit inside this class. Still, I'll search the project to confirm nothing reaches it by name through reflection or an editor script.

Edge cases stay as they were. If the parent has no manager component, the slot logic still fails at the first status call, just as it does today. I'm not touching the slot ranges, the early returns or the stray double semicolon after the first position assignment. Those are outside a rename, and I don't want the change to mean more than it says.

The same pass covers the other scripts. In the roof last-confirm popup, `gr` becomes `roofLast`. In the dog room box script, `strColorNo` is an int and never a string, so it becomes `colorNo`. In the archive sort screen, the loop counter `ctl` becomes `index`, since it walks `setList` and `correctList` together. In the touch object script, `isNoTouchObj` is true when the current scene is in the list, which is the opposite of what its name suggests. I'm renaming it `isInScene` and cutting the part of the comment that apologised for the name. All of these are locals, so there are no serialization concerns there.

For verification, the project has to compile cleanly, and I'll check that no old identifier remains. The behaviour to pin down in this script is that dropping a fruit into an empty slot still records the fruit's `_no` in the manager and snaps it into place. Dropping into an occupied slot must still be refused. The other scripts need the same check: the dog room closet colours and sprites, the archive sort correct count and the touch enable/disable per scene should all behave as before.